The DirisDevice service classes no longer build. Inside the Rennetix.DirisDevice namespace, the bare names Protocol and ProtocolModBus are read as the Rennetix.Protocol and Rennetix.ProtocolModBus namespaces rather than as the classes of the same names. Every read and write override that uses them fails to compile. The project needs to build again without any change to how devices are read or written.

The alarm service declares its protocol variables and the WriteServiceForced parameter with the bare names ProtocolModBus and Protocol. It then casts with `as ProtocolModBus`. C# name lookup inside Rennetix.DirisDevice checks the enclosing Rennetix namespace before it checks the file's using directives. Rennetix.Protocol and Rennetix.ProtocolModBus are namespaces there, so each bare name binds to a namespace and the compiler rejects it as a type. The same pattern appears in the reset, IO, load-definition, unlock/save and network services, and probably in more files.

I will qualify each use as ProtocolModBus.ProtocolModBus and Protocol.Protocol. A file-level alias or renaming a namespace would also work, but qualifying is local and easy to read, and it keeps the existing using directives useful for the other types. While editing, I will drop using directives that look unneeded, such as Rennetix.IModules, after checking nothing in the file depends on them. Behaviour does not change: the `as` casts still yield null on a mismatch, exactly as before. The signature change is the part to watch. Each WriteServiceForced override must still match its base method, including the overload that takes an extra param, so a clean build of the whole project is the real test. Existing read and write tests should pass unchanged.